Reply files from the submission service are saved under the communication folder, in a subfolder for the note's series. The paths are built with a hard-coded backslash, so this only works on Windows. On Linux or macOS, the backslash is an ordinary filename character. The series "folder" and the reply file end up as oddly named entries beside the communication folder instead of inside it. Saving should place files in the series subfolder on any operating system. On Windows the resulting paths should stay exactly as they are now, so existing installations see no change.

Every method in RecepcaoWS that saves a reply follows the same steps. It loads the returned node into docNFeReturn. It checks whether the series folder exists and creates it if not. It then writes `<key>-env-lot-ret.xml` into that folder with an XmlTextWriter using UTF-8 and no formatting. The folder path and the file path are both built by joining diretorio.diretorio_comunicacao, pstrDiretorioSerieNota and pstrIdChaveNFe with a literal "\".

On Windows that literal is the directory separator, so everything works. On Unix-like systems a backslash is just another character in a name. With a communication folder of "/srv/com" and series "001", Directory.CreateDirectory makes a single directory literally named "com\001" inside "/srv". The XmlTextWriter then creates a file named "com\001\NFe123-env-lot-ret.xml", also in "/srv". Nothing fails, so the problem is silent. Later code that looks for the reply inside the series folder probably won't find it. The root cause is simply that the separator is fixed rather than taken from the platform.

I'll replace each literal "\" with Path.DirectorySeparatorChar. Directory is already used unqualified in this class, so System.IO is probably imported and Path resolves the same way. I considered rewriting each path with Path.Combine, which would look tidier. It behaves differently, though. If pstrDiretorioSerieNota were ever rooted, Path.Combine would discard the communication folder. It also handles a trailing separator on diretorio_comunicacao differently from plain concatenation. Swapping only the separator means that on Windows, where DirectorySeparatorChar is '\', every path is character-for-character what it is today. The existing behaviour is kept deliberately, including the file name that omits environment and authority, so a later send overwrites an earlier reply. The comment examples that use "C:\com\001\..." stay accurate for Windows, and I'll leave them.

The edge cases stay as they are today. A communication folder that already ends with a separator still produces a doubled separator, which both platforms tolerate. An empty series folder still yields the communication folder itself. A configured diretorio_comunicacao that contains backslashes is unaffected and would still be wrong on Unix. That value comes from configuration, and where it is set still needs a look. The same applies to a series value that embeds backslashes, if callers ever pass one.

The same hard-coded pattern exists in the sibling service classes. CartaCorrecaoWS builds `-car-ret.xml` paths, CancelamentoWS builds `-can-ret.xml`, and ConsultaProtocoloWS builds `-con-sit-nfe.xml`. They need the same treatment so all replies land consistently. ConsultaProtocoloWS uses the fully qualified System.IO.Path there, matching its existing System.IO.Directory style. The concatenation operator differs between files, "+" in some and "&" in others. With a Char operand, "&" is the unambiguous choice. Where "+" is used with a String on one side, VB converts the Char and concatenates as well. It's worth confirming those files compile cleanly. Code elsewhere that reads these reply files back, or that composes other paths the same way, probably has the same problem and should be searched for.

A test should fix two things. On Windows, the saved path for a given communication folder, series and key must equal the old backslash-joined string exactly. On a Unix runner, after saving, the series directory must exist as a child of the communication folder and contain `<key>-env-lot-ret.xml`. Nothing whose name contains a backslash should appear in the communication folder's parent. Running the save twice for the same key should still leave one file holding the second reply.